When a package has some operations finished and others not yet started, its status shows Failed even though nothing failed. A batch with some packages done and others still queued shows Failed too. Work still pending should read as in progress, not as a failure.

In getPackageStatus, all None gives None, all Success gives Success, any Canceled gives Canceled, and any Uploading gives Uploading. Every other mix falls through to Failed. A package whose first operation has succeeded and whose next one is still None, waiting to run, matches none of the earlier checks, so it reports Failed between operations. getBatchStatus in the batch view model does the same with Packages, so a batch with some packages done and others queued also shows Failed.

I'll treat None as "still to come" and fold it into the Uploading check in both places. I won't add a separate pending state, since that would touch every consumer of OperationStatus. One consequence is that Failed plus None now reads Uploading until the rest finishes. The two methods rank Canceled differently. For a package, Canceled still beats a pending None. For a batch, the Uploading check runs before Canceled, so a canceled package alongside a queued one reads Uploading. The doc comments need updating to match. Tests should cover Success+None giving Uploading at both levels, all None still giving None, Canceled+None for a package giving Canceled, and Success+Failed still giving Failed.